The TCP server's running state is wrong in several situations. If the configured address is not a valid IP address, or the listener cannot bind, the server still reports that it is running. After Stop, it still reports running, so a later Start calls Stop again on fields that are already cleared. IsRunning should reflect whether the server is actually listening, so that callers can trust it and restarts work.

Right now Start queues Connect on the thread pool and only afterwards sets IsRunning to true. If Connect fails quickly, that late assignment can overwrite whatever Connect did. Inside Connect, IPAddress.Parse throws FormatException for bad text, but only SocketException is caught, so an invalid address is never handled there. Stop checks IsRunning but never clears it. I will set IsRunning before queuing the work so Connect has the last word. I will split Connect so that creating and starting the listener sit in their own try block. That block catches FormatException and SocketException, sets IsRunning to false and returns. The accept and buffer setup move into a second try block that keeps its existing handling. Stop will clear IsRunning right after the guard, so a second Stop, or a Start that calls Stop, returns early.

IsRunning is written from the pool thread and read from others, so it probably needs a look for visibility. A test should check three things. An unparsable address leaves IsRunning false after Connect finishes. A port that is already taken does the same. Calling Stop twice, or Start then Stop then Start, does not throw.